The Privilege form's toolbar icons only load when the program runs on Windows. Under a non-Windows runtime such as Mono, the icon paths are not resolved as folders, so the icons fail to load. When the first icon fails during form setup, the form cannot be opened. The Add, Del, Edit and GetAll hover and click states fail the same way. The icons should load from the images/Icons folder under the working directory on every platform. The sibling forms (TerminalInfo, Door, Time_Zone) have the same problem and should behave the same way.

The Privilege form builds its toolbar in a loop over ToolStr. Each item gets a fixed size and image-only display, and its picture comes from Drawing.Image.FromFile with a path built as "images\Icons\" plus the item name plus "_in.gif". The handlers later in the class reload pictures from disk by item index: _click on MouseDown, _in on MouseUp and MouseLeave, _out on MouseMove. All of them use the same backslash-separated relative path, for items 0 to 3 (Add, Del, Edit, GetAll).

The cause is the separator. On Windows a backslash is a directory separator. On Unix-like systems running the .NET runtime it is an ordinary filename character. There, "images\Icons\add_in.gif" names a single file in the working directory, which does not exist. Image.FromFile then throws. A comment in TerminalInfo notes that a missing file stops the form from being built. The loop in the Privilege constructor path has the same exposure, so the form probably dies before it appears. The mouse handlers would throw on every hover or click.

I will write the separator as a forward slash in every literal. Windows path handling accepts "/" as well as "\", so "images/Icons/add_in.gif" resolves the same file there and also resolves correctly elsewhere. Path.Combine or Path.DirectorySeparatorChar would also work. But every call site here is a short relative literal, and rewriting sixteen handlers plus the loop into Combine calls adds noise without changing behaviour. A one-character change per literal keeps the edit easy to review. It also matches what I am doing in TerminalInfo, Door and Time_Zone, which share the same loop-and-handlers pattern. Those files need the identical edit, and any other form with this toolbar pattern still needs a look. The paths stay relative to the working directory, so that assumption is unchanged.

There are edge cases I am not resolving here but want to keep in mind. The load loop builds names from ToolStr, so the comment says "Add" loads Add_in.gif. The handlers, however, hard-code lowercase names such as add_in.gif and del_click.gif. The GetAll handlers use mixed case. On a case-sensitive filesystem, whether both spellings resolve depends on how the files are actually named on disk. That still needs a look, separate from the separator fix. The explanatory comments still describe the path with backslashes. That is harmless, but a reader on another platform might find it slightly misleading.

Nothing else in the class should change. The ImageScaling assignments, the item indices and the order-dependent handler wiring stay as they are. The form still reloads an image from disk on every mouse move. That is wasteful, but it is outside this task.

A test should pin down that every icon path used by these forms contains no backslash. It should also check that, with a working directory containing images/Icons and the expected gif files, the Privilege form constructs without an exception. Each of the four items should end up with a non-null Image after construction. Ideally the check runs on a non-Windows runtime, since that is where the old paths fail. If that is not possible, asserting on the path strings guards against a backslash creeping back in. Simulating MouseDown, MouseMove and MouseLeave on item 0 and confirming no exception is raised would cover the handlers too.